The collection-removal extension that takes a predicate returns nothing, so callers cannot tell whether anything matched without counting again. The navigation code also needs a simple way to start a set of cancellable async actions together and wait until all of them finish.

Today `Remove<T>(ICollection<T>, Func<T, bool>)` snapshots the matching items with `Where(predicate).ToArray()` and removes each one, then returns void. The snapshot already holds what was removed, so I can keep it in a local and return its `Length` as an `int`. Changing the return type does not break callers that ignore the result. Recompiled code will bind correctly, though anything built against the old void signature needs a rebuild. One subtlety: the count is the number of matched items, and it can differ from the number actually removed if `items.Remove` returns false. For a collection with duplicates, the snapshot has each duplicate, and removing once per entry should still line up.

For the async side, the view presenter code (entrance and exit actions returned as `ActionAsync`) needs to run several actions concurrently. I'm adding `RunAll` on `IEnumerable<ActionAsync>` that invokes each with the same token and returns `Task.WhenAll` over them. I'm using fully qualified `System.Threading.Tasks` names, probably because those namespaces are not imported in this file. Tests should cover the returned count for zero, some and all matches. They should also check that `RunAll` starts every action, waits for all of them, and passes the token through.